After moving to the updated WeldeFen.Base library, the reinforced-concrete beam calculations no longer compile. The cross-section's material no longer exposes concrete strength properties directly, the steel partial safety factor option has a new name, and the deep-clone ignore attribute has changed. All of these checks should build and produce the same results as before. Separately, shear utilization comes out negative whenever the design shear force Vz is negative, so an overloaded section can look acceptable. Utilization should reflect the magnitude of the shear, whatever its sign.

In `ShearResistance`, both the reinforced and unreinforced paths read `f_ck` and `f_cd` straight from `BeamData.CrossSection.Material`, and the unreinforced path also reads `gamma_M` from it. The reinforced path also gets `f_yd` through `steelPartialSafetyFactor.safetyFactor_Ultimate`. With the updated base library, the cross-section's `Material` is probably typed as a more general material that lacks these concrete properties, and the enum member now seems to be `gamma_r`. The same pattern shows up in the bending, minimum-reinforcement and crack-width checks, in the cracking moments on `RCRectBeamData`, and in the clone-ignore attribute on `DesignCalculationSLS_QP`, which becomes `[NoneCloneable]`. All of them have to move together or the project stays broken.

I could add a strongly typed concrete accessor to the beam data, or pattern-match with a clear error. For now I'll cast to `MaterialConcrete` at each use. It's the smallest change and keeps every formula as it is. The catch is that a non-concrete material now throws an InvalidCastException rather than failing at compile time. A beam cross-section should always carry concrete, but it's worth keeping in mind. I still need to check that `gamma_r` means the same ultimate-limit factor the old member did, so that `f_yd` doesn't change.

The utilization bug doesn't depend on the library update. `Utilization = Vz / V_Rd` keeps the sign of Vz, so a negative shear gives a negative ratio, and any "utilization above 1" check will never trip. Shear capacity is symmetric, so using `Math.Abs(Vz)` is right. I won't add a guard for the case where `V_Rd` is zero.

Tests should check three things. Equal and opposite Vz values should give the same positive utilization. The shear, bending and crack-width results for a standard concrete beam should match the values from before the update. And `M_cr_mean` should still give roughly 0.1088 for b 0.3, h 0.5, f_ctm 2.9.